On machines whose load lock doors are driven by the station itself, the EFEM software cannot work the ATM and VTM doors. Today each load lock is built only with its two trigger outputs, so the door valves and their opened/closed sensors are never wired up. A host cannot open or close a door with SET:USDEFINE/LL?/AtmDoor/..., and the robot cannot be kept out of a load lock whose ATM door is shut. When the load lock door control setting is on, both load locks should drive and sense their doors through the station's door IO points. The robot should only be able to reach a load lock through an open ATM door.

Right now Initialize builds LL1 and LL2, when they are not disabled, with the short LoadLockDevice constructor. It passes the "System" module, the name from _llNames, a slot count of 1, the two sensors from LL_PMA_Sensor and LL_PMA_Sensor_1, and the two IOTrigger_PMA outputs. That fits a setup where something outside drives the doors and the EFEM only sees trigger and sensor signals. On stations where the doors belong to us, nothing ever hands the device the ATM and VTM door open/close outputs or the opened/closed inputs. So door commands have nothing to drive.

The fix is to choose the constructor based on LoadLockDoorControlByStation. When it is true, I'll use a LoadLockDevice overload that takes the same sensors plus DO_LLAtmDoorOpen/Close, DI_LLAtmDoorOpened/Closed, DO_LLVtmDoorOpen/Close and DI_LLVtmDoorOpened/Closed, looked up by name through IO.DO and IO.DI. That lookup needs the IOCore using. LoadLockDevice keeps its door accessors static, so both load locks share one set of door IO. Both devices are handed the same points, and I'll put that build in one small helper so LL1 and LL2 can't drift apart. I could have added per-load-lock door IO arrays the way the triggers are done. That would suggest independent doors, though, which the static accessors don't support. When the setting is false, the old constructor stays exactly as it was, so existing configurations behave the same.

Edge cases: these IO names must exist in the IO configuration whenever the setting is on. An unknown name probably turns into a null or a failure at startup, which is worth checking. Because the doors are shared, a command such as USDEFINE/LLB/AtmDoor/0 also closes the door that LLA sees. Tests have to allow for that. The disabled-PM branches are untouched, so a disabled load lock still gets no device. I still need to confirm that LoadLockDevice gates robot extension on the ATM door state, and that the USDEFINE handler and the SIGSTAT event exist and read these points.

The tests should show three things. A closed ATM door makes MOV:LOAD/LLA/ARM1 abort with an error. Opening it is reported in SIGSTAT, and after that the load/unload round trip succeeds. The shared test setup should also open the LLA ATM door once per class, so the other transfer tests still reach the load lock.